The document–organisation relation commands (Create, Update, Delete, Undelete, the deleted-item deletes) hand their access-control IDs to the base classes as bare string literals such as "10503". These are easy to mistype and hard to trace. Refer to the shared, named command IDs instead, so every command's permission ID has a single source.

Right now the Delete constructor passes "10503" straight into its base constructor together with commandData and the entity source. Its siblings do the same with "10501", "10502", "10520" and "10521". DeleteFinalAll repeats "10520" a second time inside its IsAllowedCommand filter. Nothing links these numbers to their meaning, and a typo would silently check the wrong permission. The DocMgmtCommandIDs class in Syretec.General.UAC already names these IDs, so I import that namespace and pass DocMgmtCommandIDs.DOCORGREL_DELETE here.

I use the existing constants rather than adding per-class constants, so the client and the access-control side keep sharing one definition. Each command has to map to the constant with the same value. I should confirm that DOCORGREL_DELETE is "10503", and likewise for UPDATE/NEW/DEL_* against 10501, 10502, 10520 and 10521. A test should assert that each command's ID stays the same as before the switch.